The helper that runs an external program and captures its output can hang forever. If the child process never finishes, or writes a lot of output, the wait timeout never takes effect. The process handle is also never released. Calls should respect the timeout and clean up after themselves.

Right now the method starts the process with stdout redirected and then calls `proc.StandardOutput.ReadToEnd()` before `WaitForExit(waitTimeoutMs)`. That read blocks until the stream closes, which only happens when the child exits. So if the child hangs, we block inside the read and never reach the timeout check, and the timeout is effectively dead. The `Process` object is also created without being disposed, so handles leak on every call. I'll declare it with a `using` so it is released whatever path we leave by.

To make the timeout real, I'll start reading with `ReadToEndAsync()` and let the read continue in the background while `WaitForExit` runs with the timeout. Only when the wait succeeds do I take `.Result`. By then the child has exited and the stream should finish, so blocking on it is fine. `outputString` needs a default of `string.Empty`, because on timeout it is never assigned from the read. One thing I still need to check is what the timeout branch does with the process. Killing it would let the pending read complete rather than linger. A test should run a command that outlives the timeout and confirm the call returns within roughly that time with empty output.